When a patient is discharged, the supplies used on the discharge day never get billed. The discharge step also writes an insured amount of 0 and passes 0 on to the DRG pay point. Discharge should bill that day's supplies and then recompute the visit's real insured total, so that the recorded total and the DRG pay amount are correct.

Today TransferMedAddCount always fetches its own rows through GetNewAddMedItemd(sZone, VisitNo). Going by the doc I'm writing for it, those are the visit's unbilled supplies used before today. It then runs the per-row billing loop over them. The discharge routine already reads the discharge-day rows with GetNewOutAddMedItemd, but it does nothing with them. It also hard-codes iNhiAmt to 0, so UpdateInPatientNhiAmt and the DRG pay point both get 0. Rather than copy the billing loop into the discharge path, I'll add an overload that takes a DataTable of rows. When that table is null, it falls back to the current query. The existing four-argument signature delegates with null, so the visit run keeps its behaviour.

In the discharge routine, I'll pass MedordDt to the new overload. Then I'll recompute iNhiAmt with GetHlTotAmt from the inpatient record instead of using 0. The test should check three things. First, a unit used on the discharge day is left alone by the visit run. Second, the discharge bills it as a new account. Third, both NhiAmt and the DrgRecord PayAmount then equal the refreshed total.